Cloning a DoubleBarGraph produces a broken copy. The copy's canvas still shows the bars its constructor made, not the cloned bars, and changes to the cloned bars never reach the copy's handlers. A copied double bar graph should display its own bars and react to their changes the same way the original does.

In Clone, the constructor DoubleBarGraph(false, false) builds its own horizontal and vertical bars, puts them on myCanvas and probably hooks their PropertyChanged. The code then overwrites only the horizontalBar and verticalBar fields with clones. The comment there admits that the canvas children and event handlers still belong to the discarded bars. So the clone draws bars it no longer owns, and edits to its real bars never reach DoubleBar_PropertyChanged.

I could add a constructor that skips building bars. Instead I keep the existing constructor and repair the clone afterwards. I clear myCanvas.Children, then add the NegativeBar and PositiveBar of each cloned bar, horizontal first and then vertical. I also subscribe returnValue.DoubleBar_PropertyChanged to both cloned bars. The constructor probably adds bars in that same order, and I should check that, because z-order depends on it.

One open question is whether myCanvas holds anything besides the four bars, since clearing would remove it. DoubleBar.Clone has the same gap, so it also has to wire its cloned inner BarGraphs to BarGraph_PropertyChanged. A test should clone a graph, change a property on the clone's bar, and confirm the clone updates. It should also check that the clone's canvas contains exactly the cloned bar shapes.